The tōki behaviour where a sword's cut also mines and chops has no test. With tōki awakened, a sword is meant to act as a tool of tier 1 plus half the player's level, so copper rock, which asks for tier 2, can be mined with it. The mantle is meant to raise that further. A test is wanted that checks both: with a sword, a swing takes health from a copper rock and from a tree, and lighting the mantle makes the swing against the tree clearly stronger. Otherwise a regression in this feature can slip by unnoticed.

Next to it, the test class already has TOK05 for the mantle softening a hit, and helpers like Despertado, MantoApagado and MantoEncendido. There is nothing for TOK-04. The /attack command reports "Attacked X: health A -> B.", and I can read that to get how much a single swing took. So I'll add a small helper that refills stamina first, so that stamina never limits the swing. It matches that line with a regex for the given prefab and returns the difference, parsed with the invariant culture so the decimal point reads the same everywhere. If the match fails, the assert prints the whole output.

For the setup I use level 4, which makes a tier of 1 + 4/2 = 3, and that is enough for rock4_copper. I give and equip SwordIron with the mantle off. I spawn a copper rock and assert that a swing takes something from it. Then I remove every MineRock5 so the next /attack hits the tree, which would otherwise have to compete with the rock for "nearest". Next I spawn Beech1 and record the damage without the mantle. After lighting the mantle, I assert the damage is above 1.1 times that baseline. I use a ratio rather than an exact number so the test doesn't depend on the mantle's precise multiplier.

Cleanup goes in finally. It destroys any remaining MineRock5 and TreeBase objects through ZNetScene, using a generic Quitar<T> helper, and it unequips the sword and removes it from the inventory so later tests start clean. I'm not sure Despertado(4) leaves the level set for later tests, so that still needs a look.